Pressing F11 to back up SQL entries into COM_SQL_TEMP goes wrong when a backup row with the same ID already exists: the old backup is overwritten and the run carries on. It should stop at that ID, report it, and leave the existing backup row untouched.

The COM_SQL_Temp write uses the same two-step pattern as InsertSqlInfo: an insert, then an update that writes the text column picked by the connection type. The catch around the insert returns -1 when an exception is thrown. But when the insert just returns -1 in i without throwing, which probably happens for a duplicate ID, execution falls through into the update. That update replaces the existing row's text, so the old backup is silently clobbered. The form also probably never learns that anything failed. I will check i right after the insert and return -1 when it is -1, wrapping the update in the else branch. I am not removing the update, because the two-step write is needed to store the text column.

The test seeds COM_SQL_TEMP with Fee.Query.2 and a MEMO of "old memo", confirms the F11 prompt, and presses F11. It then pins three things. The last message must be "导入发生错误Fee.Query.2". No "Success" message may appear. The seeded MEMO must still read "old memo" afterwards. The MEMO assertion is the one that catches the overwrite, while the message assertions cover stopping at the right ID.